Under Mono, the diary window does not bind like it does on .NET. A NULL weight or picture throws instead of showing nothing. Saving misses fields still being edited, Add new does not move to the new record, and records renumbered after Save are not shown again. The diary should show, keep and store records the same way on both runtimes.

Right now FrmDiary's save handlers call the form's inherited Validate and then EndEdit. The comment there already notes that a record without a date is never saved from that path. Under Mono, ContainerControl.Validate and BindingSource.EndEdit take nothing from the controls, so the field still being edited never reaches the row. Mono's Binding also fails on DBNull for the picture and numeric controls. The tests get around this by seeding defaults through NoNulls, which hides the real behaviour. The new shared binding module handles all of this for the other data windows as well. FrmDiary only has to hook into it: a constructor that runs InitializeComponent and then MonoBindings(Me), plus a Validate that shadows the base one and returns MonoValidate(Me). On .NET that just calls the form's own Validate.

I prefer shadowing Validate to editing each call site. Every existing Validate call in the form, including the one in FrmDiary_FormClosing, probably picks up the fix without being touched, though that still needs a check. MonoBindings has to run after InitializeComponent, or there are no bindings yet to walk over. Because this is the default-instance form, the new constructor must keep the parameterless signature. With the fix in place, NoNulls can leave OpenDiary. The tests should pin down three things under Mono: a NULL image or weight displays without an error, an edited field survives Save, and Add new lands on the new record.